On the device view/edit and device insert pages, looking up a printer's port name or printer name from its queue is unreliable. On a 64-bit host the printer-defaults structure passed to the spooler is the wrong size. The names that come back are garbled, because ANSI strings are read as wide strings. When the spooler call fails, the code still tries to read a result out of a buffer that was never filled. Printer handles also leak when allocation fails. The lookups should return the correct name, or the empty default on failure, and never leave handles or memory behind.

The helper that resolves a printer's port opens the printer, asks GetPrinter for the buffer size, allocates with AllocHGlobal and calls GetPrinter again. It then marshals the whole buffer into PRINTER_INFO_2 with PtrToStructure. The sibling helper that resolves the printer name does the same. PRINTER_DEFAULTS declares pDatatype and pDevMode as Int32. In a 64-bit process those are pointer-sized, so the struct layout passed to OpenPrinter is wrong. I'll make both fields IntPtr.

The string problem comes from the call itself. It goes through GetPrinterA, so the buffer holds ANSI strings, while the structure's string fields are LPTStr, which on Windows marshal as Unicode. PtrToStructure therefore produces mojibake. I could change the struct's CharSet or switch the whole path to the W entry points. That would ripple into every other use of PRINTER_INFO_2 and the declarations, and I'd rather not touch them here. Instead I'll read only the one field I need. I take the field's offset with Marshal.OffsetOf, read the pointer with ReadIntPtr, and convert it with PtrToStringAnsi. Offsets depend only on pointer-sized fields, so this stays correct on both bitnesses.

For failures: when nBytesNeeded is not positive the code throws and leaks hPrinter, so I'll close it first. When the second GetPrinter returns 0, the code records the last error and then reads the buffer anyway. Instead I'll free the buffer, close the handle and return the variable's initial value. I haven't checked that it is empty, so that needs a look. I'm not sure whether any caller expects an exception there, so that needs a look too.

The same four fixes apply to the matching helpers on the insert page, which duplicate this logic. A test should cover a printer whose port and name contain non-ASCII characters and check they come back intact. It should also use a bogus printer name to confirm the default return without throwing. Running the lookup in a loop would show handles don't accumulate, and running under a 64-bit app pool would exercise OpenPrinter with the corrected defaults.